The DMM channel code is full of bare magic numbers, such as the input resistance values 10e6 and 10e9 and the values -1, 0.5 and 10000. They repeat across files and are easy to mistype or let drift apart. Each value should be defined once under a meaningful name, and behavior must not change.

In this file, two dictionaries map input resistance values to display strings, and each one writes the literals 10e6 and 10e9 next to Strings.TenMOhm and Strings.TenGOhm. One is the enum attribute's supported pairs. The other, allInputResistanceValues, is what the loop filters over. Other files repeat the same kind of literals: 1e6 and 10e6 for another resistance list, -1 for custom digits of resolution, 0.5 as the digits rounding factor, and 10000 for the maximum number of averages. If one copy of a value is edited and another is not, the attribute's values and its display labels would stop matching.

I will replace the literals here with shared named values on the existing Constants class, TenMOhmInputResistanceValue and TenGOhmInputResistanceValue, and do the same across the sibling files. The double values must be exactly what they are now, because they serve as dictionary keys and stored attribute values. A test should confirm that the enum keys are still 1e7 and 1e10 and that the labels are unchanged.